When a shop item's texture is missing from the ItemsTextures resources, the weapon and shield texture lookups fail with an exception from Unity instead of reporting which texture is missing. Instead they should log the existing "No texture with name … in ItemsTextures" error and go on down the same path the code already takes when no texture is found. That way a missing asset is easy to find and the shop doesn't break.

Both texture lookups, the one for weapons and the one for shields via FindShield, strip the first five characters from the item name. They then pass the result of Resources.Load("ItemsTextures/" + text) straight into UnityEngine.Object.Instantiate and cast it to Texture2D. Resources.Load returns null when no asset exists at that path. Instantiate probably throws on a null original, so the following "if (!texture2D)" check with its Debug.LogError is never reached in exactly the case it is meant for. My fix is to keep the loaded asset in a local and instantiate it only when it tests truthy under Unity's object bool operator, otherwise falling back to null. That way both "missing asset" and "asset is not a Texture2D" end up in the same existing branch. I could check for a typed Texture2D first, but keeping the "as" cast after instantiation leaves the current behaviour for present assets unchanged.

Both methods share the pattern, so both get the same guard. Other loaders elsewhere in the project probably still need a look. A test should request an item whose texture does not exist and assert that the error is logged with no exception. It should also confirm that an existing texture still comes back as a new copy.